On the RF settings screen, bad input causes trouble. Pressing OK with an RF ID group above 255 or with a field that holds no number should send nothing to the gateway. Tapping the random-channel button while the channel field is empty should just fill it with a new channel instead of failing.

Today the OK handler runs int.Parse on the four RF ID group fields and then on the channel field. The code comment says a parse failure "ends the click before anything is sent", but that is only true if the exception never escapes the handler, and it probably does. A value like 256 parses cleanly, so X2 gives three hex digits ("100") and a malformed nine-character RF ID is sent in SetIOInterfaceRHC. The random-channel handler redraws in a loop whose condition also calls int.Parse on the current text, so an empty field throws there too. I'll wrap all five parses in a try/catch that returns quietly, and reject any group outside 0–255 before HexedRFID is built. The channel parse moves inside that try block. In the redraw loop, int.TryParse replaces int.Parse, so text that is not a number is simply overwritten with the new draw.

The UI test types 256 into group 1 and presses OK. It then clears group 1 and the channel field, presses OK again, and taps the random button. After that it asserts that the gateway log holds no SetIOInterfaceRHC. Then it carries on with valid values, which shows the screen still works.